The layer table list, and with it the layer combo in the page, shows the small-layer table as "小层". That name should now be "SmallLayer". The tests still assert the old name, so they need to expect "SmallLayer" to match the new behaviour.

GetLayerTableList on SectionProject returns the list of layer table names. The test asserts that this list is a single entry, "小层". The page test in another file expects the same value in LayerSetGroup.LayerCombo.Items. The name is changing to "SmallLayer", probably through the sample project setup or the code that builds the table list in one of the other changed files; I still need to check exactly where it comes from. Once it changes, both assertions go stale and have to be updated together.

I am only changing the expected string. The surrounding assertions stay as they are, including the mark dictionary values T1–T3, the small layer item S1 and the well show name "井2". The list assertion still pins that there is exactly one layer table. It now also pins that the table is called "SmallLayer", and the combo assertion checks that the UI shows that same name.